On a purchase, when the supplier is typed by name (with VerNombreLista turned off in SeteoF) and the text matches more than one supplier, a search window opens. If the user cancels that search, the purchase should keep the supplier it already had. Today that is not reliable, so a cancelled lookup can leave the purchase pointing at the wrong supplier or none.

When the name field on the purchase form is validated, the code looks the typed name up among clients marked as suppliers. An ambiguous match opens BuscaClientes. The cancel path in that handler probably does not restore the supplier: it may write a null or partial result into drCompra["idCliente"], or let validation pass with the half-typed name. The fix belongs in the form's txtNombre validation. On a cancelled search it should leave drCompra's idCliente untouched and set e.Cancel, so focus stays on the field and the text can be corrected. I prefer this to clearing the supplier, because a purchase that already has one should not lose it to an abandoned lookup. I also need to check that the list-mode path (VerNombreLista on) still behaves the same.

The test inserts two suppliers whose names share a unique prefix built from the clock ticks, so the typed text matches both. It saves VerNombreLista, sets it to false, and restores it in the finally block. It opens a purchase for the PCOMPRA supplier and arranges for BuscaClientes to close, which simulates a cancel. It types the prefix and invokes OnValidating through reflection. It then checks that exactly one search opened, that validation was cancelled, and that idCliente still equals the original supplier's id.